Every A1 database command that runs a plain non-query carries its own identical override of InternalExecute that only calls ExecuteNonQueryOpened. This boilerplate is repeated across many classes. The shared A1 base should provide this default so each command only defines its query and parameters.

Today A1DbCommand offers two protected helpers, ExecuteNonQueryOpened and ExecuteReaderOpened. Each concrete command still overrides InternalExecute, and almost all of those overrides just return ExecuteNonQueryOpened(). That is why each file imports the Sending namespace, only to get ExecutionStatus. In this file the override sits right after the parameters for MobitelId, CommandId and MessageCounter are set. I'll turn the helpers into the base's overrides of InternalExecute and InternalExecuteReader, and widen the class summary to say which of the two runs a plain execute and which runs a query that returns rows.

After that, this command and its siblings drop the override and the unused using line. The abstract SetConfig base drops it too. The insert command keeps its override to read LastInsertedId, now calling base.InternalExecute(). Any command still calling the old helper names needs a look. A test should check that this command still opens the connection, runs, and returns ExecutionStatus.OK.